When a user saves their cloud account, the password is written into the settings table as plain readable text under USER_PASSWORD. It should no longer be readable there. After the app restarts, the account view must still show the original password, so the login keeps working.

As far as I can tell, the user settings repository writes the password to the SETTING row named USER_PASSWORD as given, and reads it back unchanged. The cloud account flow test only checks that the menu reports the user as logged in. It then reopens the account view in the same session, so it would pass whatever form the stored value takes. I plan to transform the value when the repository's password property writes it and reverse that when it reads it. That way callers and the view keep working with the plain password.

The test needs to check two things. First, it should query the raw row and confirm it does not contain "secret1". Second, it should call Start() before reopening the account view, so cloudAccountView_Initialize gets its password from storage rather than from a value held in memory, and should still get "secret1". I still need to check how rows saved in the old plain form are read, and whether logging out with an empty password is handled correctly.